The library that loads LinkWare files has renamed the members of its file-status enumeration, so the code that opens a document and reacts to that status no longer builds. Opening a file should behave exactly as before. A file that cannot be opened shows the fail-to-open error with its path. Illegal or corrupt files, files in a newer format, and files with an invalid format each get their existing message. A cancelled load fails quietly. Successful loads continue normally, including the large-project warning for files that were converted on load.

The open routine starts by setting a local `LinkWareFile.FileStatus` to a pessimistic default. The load inside the busy scope overwrites it. A switch then turns each failure except a cancelled load into a message box and returns false. Later, the status converted from the older 4.x format is checked against `LinkWareApp.sSeparateDataThreshold` to show the large-project warning. The final success test accepts either the plain success status or that converted one. Every one of these references uses the old member names: `IllegalFile`, `FailToOpen`, `Corrupted`, `NewFormat`, `BadHeader`, `Import`, `Success` and `File4x`. The enumeration now exposes `error`, `missing`, `corrupt`, `tooNew`, `tooOld`, `canceled`, `good` and `goodUpdated`. The same kind of renaming is going through the tester-update code for `UpdateStat`, `ResultPlatform` and `TesterType`.

I want a one-for-one substitution with no change in behaviour. `IllegalFile` becomes `error`, and it stays the initial default, so a load that never sets the status still falls into the illegal-or-corrupt branch. `FailToOpen` becomes `missing` and keeps `Txt.FAIL_TO_OPEN` plus the path. `Corrupted` becomes `corrupt` and stays grouped with `error`. `NewFormat` becomes `tooNew` with `Txt.NEW_FORMAT`. `BadHeader` becomes `tooOld` with `Txt.INVALID_FLW_FORMAT`. `Import` becomes `canceled` and still returns false with no message. `File4x` becomes `goodUpdated` in both the warning check and the success check, and `Success` becomes `good`. I am not adding mapping helpers or casts to integers. The names are the whole contract, and numeric values could have shifted during the rename.

Other switches or comparisons on `FileStatus` elsewhere in the project probably need the same treatment, and I should search for them. The `default` branch of the switch must stay untouched so that the good statuses still reach the later logic. A test should feed each status into the open path and check which message appears and what is returned. It should also confirm that `goodUpdated` with a row count above the threshold shows `Txt.LARGE_PROJ_WARN`, and that `good` does not.